When the bound collection is bulk-updated through ObservableRangeCollection's AddRange or Replace, the grid stops reacting to property changes on the new items, because those operations raise only a Reset. Items that a Reset has dropped can still get queued refreshes. The grid should follow whatever items the collection holds after a Reset, and it should refresh only rows the collection still contains.

ObservableCollection_CollectionChanged hooks and unhooks dataItem_PropertyChanged only through e.NewItems and e.OldItems. A Reset carries neither, so items that arrive through AddRange or Replace are never subscribed, and their property changes never reach ItemsToUpdate. On a Reset I walk the collection under ItemsToUpdateLock and subscribe each item. I unsubscribe first and then subscribe, so items that were already followed end up with exactly one handler rather than two. I could try to diff the old contents against the new, but a Reset gives me no old list to diff against, so a full resubscribe is the simplest option that is still correct. Items removed by the Reset stay subscribed, though, and can still queue themselves.

That leftover subscription is why the refresh loop needs a filter. It should process only entries the ObservableCollection still Contains, and it should guard against a null collection, so the grid never edits and commits a row it no longer owns. Contains makes each pass cost O(n·m), which is probably acceptable here. Tests should cover three things: after AddRange, a property change on a new item refreshes its row; after Replace, a change on a dropped item refreshes nothing; and repeated Resets do not stack handlers.